The Android cockpit app no longer matches the shared EasyCore library and the dialog list layout. The waypoint/feature editor and the latitude/longitude editor use enum names for coordinate kind and lat/lon display format that the current core probably does not define. The feature screen also registers its context menu on a list view id borrowed from another screen. I want these screens to build against the current core and layout. Long-press menus should work on the editor's own list. The coordinate editor should behave exactly as before in every display format.

The feature editor builds its longitude and latitude rows with Utils.GenerateLatLonString and opens LatLonEditorView through LonLatTapped. It tags each value with Utils.LatLon.Lon or Utils.LatLon.Lat. The editor then branches on Settings.LatLonUnits.DD, DMM and DMS. Those branches pick the degree format, which of minutes or seconds get two decimals, the row labels, and how many rows appear. They also decide which entries are parsed when the value is applied. The core seems to have moved to Utils.LatLon.Longitude/Latitude and Settings.LatLonUnits.dptd/dm/dmspts. Sibling screens hit the same kind of drift, with DeviceTypes.PHONE, TimeResolution.HoursMinutes and UnitCategory.Speed. So I rename the usages here to match, and I keep every condition as it is.

The risk is the mapping between the old and new format names, since the new ones are terse and a little unclear. The reliable guide is what each branch does. The DD branch formats degrees as a double with "{0:00.0000}" or "{0:000.0000}" and shows no minutes or seconds row, so it becomes dptd. The DMM branch labels the field "Decimal Minutes", formats minutes with F2 and hides seconds, so it becomes dm. The DMS branch labels "Decimal Seconds" and formats seconds with F2, so it becomes dmspts. I need to check the core's enum to confirm those meanings. The settings code that converts a stored choice into these values also needs a look, so a saved preference still selects the same format.

The context menu call in OnCreate currently looks up Resource.Id.weatherButtons. That id probably belongs to a different layout. If FindViewById returns null there, the registration call throws on the null view instead of attaching the menu to anything. The other dialog screens are being pointed at Resource.Id.ListView too, instead of elements and result_list. That suggests ListView is the id of the list inside the shared dialog layout. I will use it here as well. I still need to confirm that the layout this controller inflates defines that id. I prefer this over adding a screen-specific id, because every DialogViewController-based screen then finds its list the same way.

I am not taking the chance to restructure the coordinate logic. The "anything not Longitude is latitude" fallback in the tapped handler stays. So does the comparison that updates Feature only when the edited value differs. The hemisphere choice also stays as it is: index 0 for E or N, index 1 for W or S, and S for a latitude of exactly 0. The range check keeps maxDegrees at 90 for latitude and 180 for longitude, and the title still reads "Edit Latitude" or "Edit Longitude". In every one of these places the only change is the enum member name.

Other files need the same treatment. The flight log and flight plan screens need the ListView id, HoursMinutes and Speed. The new settings screen will have to use the same LatLonUnits names for its format spinner. Any remaining references to the old names will show up as build errors, and I will fix them the same way.

Tests should cover each of the three lat/lon formats. In the decimal-degrees format the editor should show only hemisphere and degrees, with four decimals and zero-padding to two digits for latitude and three for longitude. In degrees and decimal minutes it should add a "Decimal Minutes" row. In the seconds format it should add both rows and label the seconds "Decimal Seconds". Entering a value and applying it should round-trip through Feature.Lat or Feature.Lon. A latitude of 90° 0' 1" should still be rejected. A long press on the feature editor list should open its context menu.